The $subset function rejects an upper bound equal to the size of its set or sequence. For example, a three-element set will not accept index 3. Indexes are 1-based, so the last element cannot be reached. The bounds should be allowed to go up to and including the size, which is how $subseq already behaves.

Today the $subset check compares backgroundValues[1].numValue and backgroundValues[2].numValue against backgroundValues[0].numValues.Count using >=. The comment next to it says outright that a three-element set only accepts indexes 1 and 2. The check before it already requires both parameters to be greater than 0, so the indexes are 1-based and the last valid one equals Count. That makes the >= an off-by-one that makes the final element unreachable. I'm changing both comparisons to >, leaving the lower-bound check and the note text as they are, and rewriting the comment so it says 1 to 3.

I should still check that the code later extracting the subset indexes as 1-based, with index minus one. If it indexes directly, allowing Count would read past the end. A test should pin down that $subset((1,2),1,2) is accepted. It is already used inside the new $newel/$number case, where the expected note comes from $number rather than the bounds check. A test should also pin down that a bound of Count plus one is still noted.